The consume-history and goods-lookup code in this form uses meaningless local and parameter names such as thread0, dataTable_0, decimal_0, string_1 and tempOrde_. The code is hard to read and review. Each time someone works on the history grid or the temp-order lookup, they have to work out again what each variable holds. I want these names to say what they hold: the history thread, the history table, the unit price, the goods code, the matched temp order. Behaviour must stay exactly as it is. The related return-goods forms are getting the same tidy-up.

Three places in this form still use placeholder names. GetConsumeRecordHistory creates a background Thread called thread0 that runs ThreadGetConsumeHistoryData. dgv_ConsumeHistoryTraverse takes a DataTable called dataTable_0. It clears dataGridView_His and skips rows whose Number is 0. For every other row it computes decimal_0, which is DiscountPrice divided by Number, and adds a grid row. QueryGoodsTempOrder takes string_1 and walks m_tempOrderList with a loop variable tempOrde_. It returns the first entry whose GInfo.GoodsCode equals the argument, or null if m_tempOrderList is null or nothing matches. None of these names says what the value means. The comments already explain it, which shows the names fall short.

My plan is a rename and nothing more. The new names are historyThread, historyTable, unitPrice, goodsCode and tempOrder. Each describes what the value is, not its type, which matches how the comments already talk about it. I could split the long Rows.Add call into named locals for every column too. That would mix a restructure into a change meant to be purely about names and make the review harder, so I leave the expression shape alone. I also keep the method names dgv_ConsumeHistoryTraverse and QueryGoodsTempOrder, and the class name ConsumeProductTempOrde, even though its spelling is unclear. Renaming those reaches beyond locals, and other code may call them, so that needs a separate look.

All of these are locals, parameters or loop variables, so nothing outside the methods can see them. That holds with one exception: the XML doc param tags have to follow the parameter renames. I update the param names on both dgv_ConsumeHistoryTraverse and QueryGoodsTempOrder so the docs stay in step. I also need to check that no new name clashes with an existing field or local in the same scope. unitPrice and tempOrder are the likeliest to clash with a field, so I check those against the rest of the class before settling.

Behaviour must stay identical, including the rough edges. Convert.ToInt32 on a non-numeric Number still throws, as the existing comment says. The zero-quantity guard still runs before the division, so the divide never sees 0. GoodsCode matching is still the exact, case-sensitive Equals call and still returns the first hit. The thread is still marked IsBackground before Start. The same renaming goes through the sibling return-goods code. That covers the sold and returned quantity tables, the returnable count, and the pay-info string and field array, so the naming stays consistent across the feature.

A rename-only change has no new behaviour to test, but a check should pin down the existing contract. Feeding the history method a table with one zero-quantity row and one row with DiscountPrice 37.50 and Number 3 should give exactly one grid row with unit price 12.50 and total 37.50. QueryGoodsTempOrder should return null when the list is null or no code matches. It should return the first matching entry when there are duplicates, and it should miss on a code that differs only in case. A clean build is the other guard.